On the refill fulfillment-type page, when the store doesn't offer 2–3 day USPS delivery, the Delivery option is hidden, but a Delivery choice the user already made stays selected. The user can then go on with an option the store doesn't support. When Delivery is unavailable, the selection should fall back to Pickup.

Right now, after awaiting RefillPaymentsController.GetStoreFullfillmentOptionsAsync for the selected store's iStoreID, the page sets DeliveryRadioButton.IsVisible from the config's isTwoThreeDayUSPSService. It sets it to false when the config is null. It only touches visibility, and the comment says outright that a prior Delivery choice stays selected while hidden. So SelectedRadioButton can still hold Delivery even though the store can't fulfill it and the user can't see or change that radio button.

The fix: whenever Delivery ends up hidden, check PickupRadioButton and set SelectedRadioButton to Base.Models.RefillFullfillmentType.Pickup. I set both because the radio state and the backing field could drift apart. I'll probably have to check whether checking Pickup fires a handler that already updates SelectedRadioButton. Setting it explicitly is harmless either way. When Delivery is visible, the user's choice is left alone. I'll update the comment to match. Tests should cover three cases: a null config, a config with isTwoThreeDayUSPSService false, and a config with it true. In the first two, a prior Delivery choice should end up as Pickup. In the third, it should stay Delivery.